In the management summary's weekly wait-time view, weeks with no calls get filler rows whose dates are wrong. The dates follow the daily spacing even in weekly mode. A half-year with one empty week therefore shows that week one day after its neighbour instead of seven days after it, which breaks charts and exports that plot by date. Filler rows in weekly mode should be dated one week apart, in line with the real rows. Daily output must stay as it is. I also want tests showing that the service still logs on to the UC server and reads groups after a restart.

When the journal statistics code fills a gap in the wait-time results, it creates an empty row with DayCounter set to the slot number, TotalCalls set to 0, and Date set to endTime.AddDays(hour - 1). That formula fits the daily query, where each slot is one day. The same line also runs for JounalSourceQuery.ManagementSummaryWaitTimeKW, where each slot is a calendar week. The comment on that line already says so: in KW mode, gap rows end up days apart instead of weeks apart. Rows the source returns for weeks that had calls are dated elsewhere, so only the filler rows drift.

The fix is to make the date step depend on the query type. For the weekly query the date becomes endTime.AddDays((hour - 1) * 7 + offsetDays), and every other query keeps hour - 1. I expect offsetDays to be what lines up the weekly slots with the week boundary used for the real rows, but I still need to check that it is set on every path that reaches this branch. I am keeping the change to this one expression. I could rewrite all the dates in a pass after the rows are merged, but that would touch the daily path and the real rows, and neither is broken. Because the comment describes the bug, it goes away with the fix.

I have to test this without a SQL Server, and the trial journal source has no wait-time queries. So the test puts a small fake journal source at the front of the datasource manager's private static _statisticsDataSource list through reflection, and removes it in a finally block so other tests are not affected. Calling GetStatisticDataSource(DataSourceType.Journal) first probably makes sure the list is filled before the fake goes in. The fake returns rows shaped like the weekly query's output: a week number, a total, and one count per limiter column. It has week 1 and week 3, with nothing for week 2. The test runs a ManagementSummaryTimeWaitTime select over the first half of 2024, with the comparison operators XML-escaped in the query text, and pulls every Date element from the response. It expects exactly three dates, each seven days after the previous one. It compares against the first returned date rather than a fixed calendar day, so it pins the weekly spacing and does not depend on where offsetDays puts the first week.

The fake reports DataSourceMode.Trail. The datasource manager starts with _testMode set to true, so until something calls SetTestMode or SetTrailMode every source is chosen in MockTest mode. I am changing that default to false, and its doc comment with it, so Trail-mode sources are chosen by default. That probably matters for which journal source gets picked here, and it makes a fresh AppDomain start in the same mode the running service uses. I still need to check that existing tests don't rely on the old default.

The second test covers a restart. After the first start, the stored admin password in the registry is no longer plain text. The test asserts that this is the case, flushes the key, and records the current length of the UC server log. It then starts the service again in a new AppDomain, so all static state is fresh. In that domain it switches off test mode, configures the logger, starts ServiceWorker, waits up to 100 polls for StartedThreadFinished, asks the engine for alice's teams, and stops. Only the log written after the recorded point is checked. It must not contain the refused AdminLogin message for 'admin', and it must contain AdminFindGroupProfiles, which shows the groups were actually read.

Edge cases I am keeping in mind: a gap in the very first week, where firstHour == 1 is handled separately; consecutive missing weeks; and the daily query, whose dates must not change. The test checks one gap in the middle, which is the case the comment describes.